Inviting an assistant coach or a team fan from the Android app can crash or stall the screen when the web service call fails, for example when the device is offline or the server errors. The app should handle a failed invite the same way it handles one the service rejects, so the user gets the normal failure feedback instead of a crash or a silent hang.

Right now both invite flows read the invitee's name and email on the UI thread, then start a background Task.Run that calls Settings.WebService.InviteNewAssistantCoach or InviteNewTeamFan. The integer result is then marshalled back through RunOnUiThread to show the outcome. If the web service throws, the exception ends the task before RunOnUiThread is reached. Any progress indicator stays up, the user gets no message, and an unobserved task exception may surface later. The root cause is that a network or service exception is never turned into a result the UI code understands.

I want the call wrapped in a try/catch that sets result to 0 on any exception, so control always reaches the existing RunOnUiThread block. I'm assuming 0 is the value the UI code already treats as a failure. That needs a check against how result is interpreted there, because if 0 means something else the user would see the wrong message. I'm catching System.Exception broadly, because these service calls can fail in many ways and every failure should look like a plain failed invite. Both methods have the same shape, so both get the same fix. A test should force the web service to throw and confirm that the UI callback still runs and shows the failure message.